The level-selection tests (jobs 10 to 13) don't test the real level-selection screen. Each test builds its own small copy: three level buttons, Next, Previous and Home, and a slide animation with made-up page points. The Host example now builds and runs the game's real scenes, with sixty levels on three pages, and the tests never touch that. The tests should load scene 2 exactly as the Host builds it and check unlocking, paging, choosing a level and going back home there. Only then does a passing test say something about the screen people actually play.

Today each test calls a local Levels builder through Scene or Scenes. The builder makes a "LevelManager" object holding LevelSwicher, PlaySelectedLevel and LevelManager, three level buttons, and the Next, Previous and BackToHome buttons. Job 11 adds a LevelSelectionAnimation with points at 0, -10 and -20. Job 13 wires its own AndroidHardwareBack and sets PRIDALINExitPopupInteraction's home-view flag by hand. Many of the assertions go through fields the builder filled in (sw, psl, levels, next, prev, home). The project now has a scene registry, Scenes.Register, that the Host uses, and its scene 2 is built quite differently. So these tests can pass while the real screen is wired wrong.

My plan is to delete the builder and its fields. The constructor will reset the statics as before, LevelSwicher.index2 and PlaySelectedLevel.LevelToPlay2, and then call Scenes.Register. Every test opens with Engine.LoadScene(2) and finds objects by name through Scenes.Get. That needs three one-line helpers: G for an object by name, On for whether its collider is enabled, and Locked for whether its renderer, which is the lock overlay, is showing. I could keep a local builder and just make it look more like the real one. I won't, because it would drift again. Registering the real build order also lets job 12 follow the real path from level selection into PlayArea, and lets job 13 follow it back to "#1SplashScreen" without a hand-made Scenes(null, null, ...) list. The old constructor also set InputX.enabled. I need to check whether the registry or World already handles that before I drop it.

The real layout changes some numbers in job 11. The three pages sit 20 units apart, and the points are at 0, -20 and -40 with Rate 40. So one Next should bring the set to -20, and a second Next to -40, instead of -10 and -20. Each slide now covers twice the distance, so the waits get longer. I'll wait 0.5 s after the first tap before checking -20. Before checking that two Previous taps bring the index and position back to 0, I'll wait 1.1 s. The count of four clips played and the checks on Previous and Next being active or hidden stay the same. The animation component now sits on "AllLevelSet" itself, so I'll read the transform from it.

The real scene creates every level button with its collider off, and LevelManager turns on only the unlocked ones. That gives me an edge case the mock never covered: locked levels must stay untappable after the colliders come back on. In job 10, after the delay, Level2 should still be off. In the saved-progress test, with Level1 and Level2 unlocked, Level3 should still be off once Level2 comes on. The renderer checks move to the Locked helper, so the Level1 and Level2 lock checks in job 10 read as plain booleans.

Job 12 barely changes. The pressed-state colour checks, the LevelToPlay2 value, the single clip, the fader fading in, the colliders going off, and the "Loading: 90%" text all stay. The text is now read from the scene's "Loading" label, and the fader from the object named "Fader". In job 13 the AndroidHardwareBack now comes from the scene itself. I'll drop the manual HomeViewEnded call and the IsHomeView assertion, because that home-view state belongs to the home-screen tests, which now run on the real scenes too. The Escape-key checks stay as they are.

Some things outside this file need to agree with this. HomeTests and the Host program both switch to the same Scenes registry. The level-selection builder has to name its objects exactly as these tests look them up: LevelManager, AllLevelSet, Level1 to Level60, Next, Previous, BackToHome, Loading and Fader. The tests should pin down that only unlocked levels ever become tappable, the exact page positions and index bounds, and the scene names reached when choosing a level and when going home.